The ZhouYouWang skill no longer compiles, because the soldier buff call it relies on now takes an extra argument. Both places where the skill grants its buff need updating so the project builds again and the buff behaves as before.

F_ZhouYouWang grants its buff in two places. When it picks a soldier, it sets up the WT state and buff on that soldier and fires an Intensify shockwave. Later it loops over an id list and buffs every soldier still present in playerScript.SoldiersSets. Both places call fn_AddBuffer with one argument, buff type 0. The buffer method on the soldier script probably now takes a second parameter, so these one-argument calls stop matching. That would not explain other build fixes elsewhere, such as G_LiJi now reaching MainScript through playerScript.

I will pass 0 as the second argument in both places. That way both call sites state the same thing and the behaviour stays neutral. Relying on a default parameter would hide the choice, and it depends on how the signature was declared. I still need to check what the second parameter means, perhaps a level or a duration, so I can confirm 0 keeps the old effect. A test should check that soldiers buffed by this skill end up in the same state as before.